The Z-MINIRTU's Test page shows a register table. With the test running, a user who changes an output in the table, such as setting DO_02 to 1, expects that value to be written to the device. Nothing covers this path against a real device today, so a break in the page-to-device write can go unnoticed. We need that behaviour verified on hardware.

The test class already has a helper, suDispositivo, that runs a body against a connected TWS of a given target type. I can reuse it for Z-MINIRTU. The Test page, ctlMiniRTU_Test, runs its polling on the program's AsyncOp and that AsyncOp lives on the main form. So the test first calls modMain.Init and forces the main form's handle to be created. Then it sets Config.OperazioniAsincrone.TWS to the device under test. An open question is whether the page can run at all without that setup. It probably cannot, and that needs a look in the control's code. I host the control in a bare Form and find its grid "grd" and checkbox "chkAggiorna" by name, because they are private members.

The test must pin down the whole round trip. First it turns on chkAggiorna. Then it waits until row 0's "Valore" cell reads "812", which shows the table is filled from the device. I assume this value is fixed for the device, but I should confirm it. Next it sets row 35's value to 1, which I take to be DO_02. It confirms the write through an independent Http read of Z0REG36, not through the page's own view. Finally it clears the checkbox and waits until the async operation stops, so the form is not disposed mid-operation. After that the main form is disposed, so later tests don't inherit it.